Several game tests capture what the game writes to the console by hand-swapping Console.Out around a step and restoring it afterwards. The same boilerplate is copied into each test, which makes the assertions hard to read and easy to get wrong. Tests should be able to get a step's printed output in one short, readable call.

In this test, the Facebook login check saves Console.Out, points it at a StringWriter, runs the BtnFbLogin command inside try/finally, restores the console, and then asserts that "Login çalıştı" matches exactly once. The score-server registration test repeats the same dance around Start(server: true). I want one shared helper in the common test base, next to Wait and Obj. It takes an Action, does the redirect and the restore in a finally block, and returns the captured text. Then each assertion becomes a single line. Because the finally stays inside the helper, the console is still restored when the action throws.

Once the boilerplate is gone, the System and System.IO usings in this file have no remaining use, so I drop them. The base file needs those namespaces instead. The assertions stay the same: Assert.Single on the regex count, and Gems, FaceName and the FImg checks unchanged. Re-running the existing tests is enough to confirm the behaviour is the same.